Listing purchase orders without giving any date filter should return the orders that exist, including one just created. There is no test guarding this today, so a regression where a date-less listing comes back empty or skips new orders could slip through unnoticed.

OrdemCompraAppService exposes Incluir, which takes three ids plus an OrdemCompra carrying a supplier, an order number, a total and its items. It also exposes Listar, which here I call with only two ids and no date arguments. The existing tests cover installments and the fiscal operation setup, but nothing checks what Listar returns when no period is given. It probably applies date bounds when they are supplied, and a missing bound could easily turn into a filter that excludes everything. I still need to look at how it treats absent dates.

I am adding a fact test that uses the same 9309 fixture ids as the seeded data. It includes an order for supplier 930901 with one item of product 930901, two units at 5, total 10, and then asserts that the returned orc_id appears in Listar(9309, 9309). I use Contains and not an exact list, so other seeded orders do not break the test. The order number PED-930905 keeps it distinct from the orders the other tests create.